When a round ends, "TIME UP!" shows up in the time label, but that label belongs to the in-game HUD, and the HUD gets hidden at round end, so the message is never seen. The round's labels should stay visible after the HUD is hidden, so players get the end-of-round cue.

The menuLayout table says which container each menu element sits under. Anything not listed sits on the root. At the moment the HUD entry lists GoldLabel, TimeLabel, LHLabel and CDLabel as children next to pause_button and streak_container. Any code that hides the HUD container therefore hides those labels with it. The end-of-round "TIME UP!" text is probably written into TimeLabel, so it disappears together with the HUD. I could toggle each label by hand at round end, but the table's own rule is simpler: unlisted elements go to the root. Dropping the four labels from the HUD row puts them on the root, and pause_button and streak_container stay under HUD.

The catch is that the labels no longer hide with the HUD in other states. The main menu, the pause screen and the end screen may now show leftover gold or time text. I still need to look at the code that switches containers and make sure it shows and hides these labels itself where needed. I also need to check that their draw order keeps them above or beside the end container. A test should check two things. The labels' parent resolves to the root rather than HUD. And TimeLabel stays visible with "TIME UP!" after the HUD is hidden at round end.